The tests that put a player "past the tutorials" each copy their own setup, marking every tutorial flag as done and clearing the running lesson. That setup should live in one shared place. It should also mark only the lessons the game actually records, so that a past-the-lessons player matches what real play produces. Two post-tutorial behaviours are also untested. Tapping auto-play on the level-select panel without a ticket should show the explaining box and no auto-play option. Winning a boss fight should pay the boss gem reward. Both need tests so regressions are caught.

Today each test that needs a post-tutorial player loops over the whole PStats.TutorialsComplete array, sets every entry true, and sets TutorialManager.ActiveTutorial to None. It does this in the gameplay room tests and the overworld tests. That state is static, so it leaks between tests unless the saves are cleared. Also, the array's length may not match the set of lessons the game actually records. Setting every slot probably produces a state no real player reaches. I'll add one helper next to the other GameStart utilities. It sets the flags from the first lesson up to PillTutorial2, the last one recorded, and clears the active tutorial. The existing loops will call it, so every test describes the same player.

With that in place I can cover behaviour that only appears after the lessons. On level select, the first tower is picked on the first frame and its panel slides in, so I'll run enough frames for it to settle. Then I'll tap the auto-play button, which sits 50 units, scaled by UltraWideSreenUpwardsMultiplier, above the Play button. A fresh save has no ticket, so the test should pin down two things: the private boxxx field goes from null to set, and AUtoPlayYes stays null. Both fields are private, so I'll read them by reflection through a small helper.

For results, I'll end a winning run with livestats.DoBoss set, switch to GameResultsSetUp, and check the gem count. The reward should be 100 shards, doubled for a player of no more than 20 battles, so 200 in total. I'll also add room tests: a small enemy count should give a normal room size rather than the lessons' 10x6, and a held CommonNet should turn up in a normal run's deck. Every new test starts with ClearSaves so earlier state doesn't leak in.